The volume properties in SoundManager (master, game and UI) hold the mixer level in local variables named `v` and `v2`. The music-event code copies an event name into a throwaway `event2`. These names say nothing about what the values are, and the mixer stores values in decibels while the properties expose a linear slider value. Someone reading the dB/linear conversion has to work out which side each variable is on. I want these spots to read clearly, with no change in behaviour, so that later audio work starts from code that is easy to follow.

Each volume property in SoundManager works the same way. The getter reads a mixer parameter ("MasterVolume", "GameVolume", "UIVolume") into `v` and returns `Mathf.Exp(v / 20f)`. The master getter also returns 0 when the level is at or below -80. The setter starts `v2` at -80, replaces it with `Mathf.Log(value) * 20f` when value is positive, and writes that to the mixer. In both getter and setter, the local variable is a decibel level, but `v` and `v2` hide that. The "2" suffix also suggests some relationship to `v` that doesn't exist, because the two variables live in separate accessors. The master getter comment already talks about decibels, so naming the variable `decibels` in both accessors makes the code match its comments. Because getter and setter have separate scopes, using the same name in both causes no clash.

I'm keeping this a pure rename and leaving the logic alone. I could pull the three near-identical bodies into a shared helper that takes the parameter name, and the repetition does invite that. But the master getter has its -80 silence check and the game and UI getters don't. A shared helper would force a decision about whether they should, and that changes behaviour. That belongs in a separate piece of work, not a readability pass. The master setter's `MusicVolume = MusicVolume` reassignment, which re-applies the music offset, also stays exactly as it is.

In the music-state update, `event2` only holds `musicEvents[_musicState]` for one call to `wwiseBridge.WWiseEvent`. I'll inline the lookup. The guard before it still checks `wwiseBridge != null` and `musicEvents.ContainsKey(_musicState)`, so the indexer can't throw where it did not before.

Nothing outside this file should be affected, because only local names change and no member signatures do. Edge cases behave as before. A slider value of 0 or below still writes -80 dB. The master getter still reads -80 or lower as 0. The game and UI getters still return `Exp(-80/20)` at silence, not 0. A test should pin the round trip: for example, setting 0.5 and reading back about 0.5 for each property. It should also check that setting 0 on MasterVolume reads back 0, and that a known music state still triggers its mapped Wwise event.